The choose-page scene (the one with the "Choose Page" GUI that leads to "Intro") is silent: it plays no menu music. It should play the "Menu_loop" song while the page shows, the way the game's scenes drive their music.

Today the scene building for the choose page only creates the GUI: the ChoosePage component with nextScene set to "Intro", and the title texts. Nothing in it starts any music. The PlayMaker PlayMusic action already exists, and a test elsewhere used to call its OnEnter directly. So the cleanest fix is to put a PlayMakerFSM on its own "Music" root object, with a single start state "Play" holding a PlayMusic action for "Menu_loop". That way the music starts through the state machine, as it would from a scene file, instead of through a special call in ChoosePage. This file needs the HutongGames.PlayMaker and Actions usings for that.

The City scene gets the same treatment for the ferry horn, and the time test stops poking PlayMusic directly. The choose page still needs a test of its own. It should check that an audio source whose clip is Audio/Music/Menu_loop appears in AudioSourceController.Music once the scene loads.